The reward-mileage policy pass and its helpers use meaningless names such as arb, zxk, zxj, zxg and zxi, so nobody reading the store can tell what runs inside the mutation. These names need to say what each thing does, and behaviour must stay exactly the same.

Right now the policy step builds an `arb` closure object. It seeds committedVersion, committedPolicy and nextDue, and gives it a `CouponScope` through `zxj`. The scope holds the store in `zxg` and the active-coupon predicate in `zxi`. Then `arb.zxk` is handed to MutateRewardMarketing along with the deliveryOutbox, mileageExchanges and mileageExpiryNotices sections. The comment even has to explain what `arb.zxk` is, which shows the names carry no meaning. I am renaming `arb` to RewardMileagePolicyPass, `zxk` to Apply, `zxj` to couponScope, `zxg` to store and `zxi` to activeCouponFilter. The data flow stays as it is, and so do the section list and the read-back of the committed fields after the mutation.

Other files refer to these members and have to change with this one. The pass's Apply body and CouponScope's field declarations probably need a look. The same kind of cleanup applies to the sibling closure names. The build must compile with no leftover references. A test of the policy pass should confirm that the committed version, policy, next due time and coupon filtering come out the same as they do now.